In the property panels, dropping or clearing an image or binding writes to the entity at once, so pressing Cancel leaves those changes in place. Cancel should discard them and restore what the entity held when the panel opened, as users expect.

In this preview property panel, the constructor stores the EntityPreview as prev. The btnCancel_Click handler only calls EventNotify.OnCloseUC with the Tag. Other handlers, probably the background drop and clear handlers, write prev.BgImage directly instead of waiting for OK. So Cancel closes the panel but keeps whatever background was dropped in the meantime. The same pattern shows up in the level, slider, signal preview list, dial, address book, live broadcast and record video panels, and I am fixing all of them together.

One option is to stage drops in panel fields and write them only on OK. That would mean reworking each drop, clear and load path. It is simpler to snapshot BgImage in the constructor, right after prev is assigned, and write it back in btnCancel_Click before closing. A null or empty original comes back unchanged. A test should drop a new background, press Cancel, and check that BgImage matches the value from when the panel opened.